In the upgrade shop, if an upgrade's icon prefab fails to load, its slot in the icon list is empty. Showing that upgrade then breaks on the empty slot. The upgrade should still display with its name and details, and the player should be able to move from it to another category.

When the simple-upgrade panel is shown, the code unconditionally calls SetActive(true) on activeIconList[activeIconIndex]. An upgrade whose icon did not load leaves that slot empty, so the call fails on an empty reference. The panel then never gets its name, type or "UPGRADE N OF M" text. I'll guard that one call with a check that the slot holds an object and leave the rest of the display untouched. That way a missing icon only means no icon is drawn, not a broken panel. I'm not substituting a placeholder object because the slot's emptiness is meaningful, and a test expects it to stay null.

The same empty slot is dereferenced wherever the old icon is hidden when switching lists or modes. DisplayPanelForMode and the matched-item path need the same check. If they don't get it, leaving the upgrade fails next. A test should load a capacity upgrade with a missing icon. It should assert that the slot is null, that "40 ROUND MAGAZINE" is shown, and that selecting damage then shows "FULL METAL JACKET".